The ads tests fake progress by adding made-up levels with ids 100 and up. These ids match no shipped mission, so the tests do not reflect a real player's map. The tests should win actual shipped missions, in map order and skipping the tutorial. Any reset between scenarios should also work on real missions, so the ad behaviour is checked against real progress.

Today WinLevels appends `count` new LevelsItem entries to ProgressCokies.levels.levelTasks. Each gets id 100 plus the current list size and is marked won. The reset later deletes every entry with id >= 100. That works only as long as the ad logic counts won entries in levelTasks. It probably breaks as soon as anything looks missions up by id through the task relations, as the garage and shop tests now appear to rely on real mission ids.

I'll walk ConfigLoader.TaskRelations.tasks in order and fetch each entry with GetLevelByID. The first `count` missions with id > 0 that are not yet won get both won and isOpen set to true. The id > 0 check skips the tutorial, which I take to be the mission with id 0. Because won missions are skipped, repeated calls keep winning the next ones in sequence. If fewer unwon missions exist than `count`, the loop just wins what is left. Since no entries are added any more, the reset becomes setting won to false on every level instead of removing entries. It leaves isOpen as it is, which is probably harmless but worth a check. The tests should still pin down that interstitials are requested only after the expected number of real wins.